The test helpers can only build an ID3v2.3 tag out of UTF-16 text frames given as id/text pairs. That leaves important cases untested: frames with Latin-1 text, COMM frames with a language code and a description, and tags whose frames come after one frame longer than 256 bytes. The helpers also cannot drive UI paths that open a modal dialog and wait for the user, such as cancelling the folder prompt in Add Folder or Export, or a bad value in Options. Tests need a way to build tags frame by frame and to answer such dialogs with Cancel.

Right now `V2` does everything in one loop. It takes each id/text pair, encodes the text as UTF-16 in the chosen byte order, and writes the 4-byte id, a size equal to the text length plus 3, two zero flag bytes, the encoding byte 1, a hand-written byte order mark and the text. It then puts the ID3 header with the sync-safe size in front. Since the body is always that one shape, a test cannot write a Latin-1 frame (encoding 0), a COMM frame with its language and description before the text, or a frame of arbitrary bytes.

I want to split this into pieces. `Tag` takes finished frames, joins them and adds the header. `Frame` takes an id and a raw body and writes the size as a plain 32-bit big-endian number, then the two flag bytes. `Utf16` returns encoding byte 1, the encoding's preamble and the text. `V2` then just maps its pairs through `Frame(id, Utf16(...))` and calls `Tag`, so it produces exactly the same bytes as before. The size still counts the encoding byte and the BOM, and `GetPreamble` gives FF FE for little-endian and FE FF for big-endian, the same bytes that are hard-coded today. The existing tests built with `V2` therefore keep their meaning. I am choosing small composable byte builders over extra parameters on `V2`, because a frame body like COMM's does not fit any fixed text-frame shape. The new frames test can then build a 150-character UTF-16 album, which is well past 256 bytes, followed by Latin-1, COMM and TCON frames.

For the dialogs I need something that closes a modal window while the code under test is blocked in `ShowDialog`. A Windows Forms `Timer` fits this: it ticks on the UI thread, and the modal loop keeps pumping messages, so the tick handler runs inside the dialog's loop. Each tick looks through `Application.OpenForms` for a form with `Modal` set and closes it. Closing a modal form sets its result to Cancel, which is what the user's Cancel does. The handler closes one form per tick and then stops looking, because closing changes the collection. The timer is disposed once the job returns, and if no dialog ever opens it simply does nothing.

There is one catch. Only real `Form`s appear in `OpenForms`. A `FolderBrowserDialog` or a `MessageBox` is probably not listed there. The callers, `tsbAddFolder_Click`, `tsbExport_Click` and the Options OK path, still need a look to confirm that the dialog they raise is one this helper can see and close. The same goes for the Options test, which used to expect a `FormatException` on an empty interval and will now expect a cancelled dialog that leaves `UseIDTAG2` false.

The tests should pin down that cancelling Add Folder leaves the song list unchanged, that a cancelled export writes no files, and that the frame reader returns the long album, the Latin-1 title, the COMM text "Note" and the genre "(200)" as "Other".